Several editor classes use placeholder local names such as complexTypeDefinition1, container2, handler3, str1 and type1. These names say nothing about what the variables hold, which slows reviewers down. The locals should get descriptive names, and behaviour must stay exactly the same.

In the process editor, the code that sets SourceListDataType checks whether sourceListExpression has a list DataType. If so, it casts InnerTypeDefinition to IComplexTypeDefinition and keeps it in complexTypeDefinition1. Only a non-null result overwrites complexTypeDefinition. The name complexTypeDefinition1 hides that this is the list's inner element type, and it sits right beside the outer complexTypeDefinition, so the two are easy to confuse. I'll call it innerComplexTypeDefinition. That keeps the link to the outer variable but makes clear where the value comes from.

The same kind of rename applies in the other editors. container2 becomes nullItemAdapter, handler2/3/4 become currentHandler, snapshotHandler and updatedHandler, and so on. Each is only a local rename, so nothing outside these methods is affected, and the conditions and assignments stay as they are. No new test is needed. The existing tests should still pass, and a list of strings should still leave the earlier complexTypeDefinition value unchanged.